The automatic DDA slip-linking service tags its lookup and its first matching pass with enum members whose names no longer fit. The lookup uses ProcessoDdaServicoEnum.VinculoAutomaticoDda, and the first pass uses TipoVinculoDdaEnum.Cnpj, although it matches on the fiscal identification in general. These should carry accurate, consistent names so filtering and reporting stay clear.

Today the linking service fetches unlinked DDA slips with StatusId 0 in the vincularDataInicio to vincularDataFim due-date window. It tags that query with ProcessoDdaServicoEnum.VinculoAutomaticoDda. It then runs three VincularAutomaticoDda passes in a fixed order over the same list, and the first pass is tagged TipoVinculoDdaEnum.Cnpj. That name only names CNPJ, while the match is on the fiscal identifier, which could probably also be a CPF. The process value should name the service-level link process, ServicoVinculo. I am renaming the enum members rather than adding aliases, so the codebase does not carry two names for one meaning.

The enum definitions live in other files and must change together with this call site, along with any other references, mappings or persisted labels. If these values are stored as integers, the underlying numbers must stay the same so existing records still read correctly. That needs a look. A test should confirm the pass order is unchanged and that slips linked by the first pass record the renamed type with its old numeric value.